The tile spawner uses a local variable named `vejsos` in four places: spawning the next tile, the portal, and both kinds of enemies. It holds the tile's first child transform, whose mesh bounds set the spawn offsets. The name gives no clue to its purpose, so anyone reading or tuning the spawn math has to work out what it refers to. I want that variable to have a clear, descriptive name in every method, with spawning behavior exactly as it is now. This is a readability cleanup and must change nothing at runtime.

Each spawn routine in `TileSpawn` does the same first step. It takes `gameObject.transform.GetChild(0)`, stores it in a local called `vejsos`, and reads `GetComponent<MeshRenderer>().bounds.extents.x` from it. That half-width is then scaled to place things. The next tile goes at the current x plus extents times 20. The portal goes behind the new tile, offset by a random amount between extents times 10 and extents times 5. Living enemies use prefab indices 0 and 1, dead enemies use 2 and 3, and both get a random x between negative extents times 5 and extents times 10. The name `vejsos` is unclear and says nothing about this. The value is really the tile's visible mesh, the thing whose size drives the layout.

The problem is purely about naming. The value is fetched identically in four methods, each with its own local of the same unhelpful name, so the confusion shows up four times. I'll call it `tileMesh`, because it is the child carrying the tile's `MeshRenderer` and that is the only reason the code reads it.

I could go further and hoist the lookup into a cached field set in `Start`, or into a small helper that returns the half-width. Either would remove the repeated `GetChild(0)` and `GetComponent` calls. But caching changes when the lookup happens, and it would go wrong if the child or its renderer were swapped or only ready later. A helper also reshapes four methods. The request is a rename with no behavior change, so I'm keeping each method's structure, call order, multipliers and argument order intact. That includes the portal's `Random.Range`, where the larger bound is passed first. I'm leaving that as it is here.

Because `vejsos` is a local in each method, the rename has no effect outside them. The only risk is missing one occurrence, or one of the two uses inside the portal and enemy expressions, which would break compilation. I'll rename each local together with every use in the same method. Nothing else in this file refers to these locals. This class sends `SendMessage("SetOldTile", ...)` to the new tile and exposes public methods like `SpawnEnemyAlive`, and none of that changes.

No new behavior needs testing. The check is that the script compiles, no `vejsos` remains, and gameplay is unchanged. Tiles should still chain at the same spacing, and portals and enemies should still appear in the same ranges relative to the new tile. If there is a play-mode test, it could record the spawned tile's x offset from the spawner. That offset should be extents times 20 before and after the rename. It should also check that enemy positions stay within the original random bounds.